The shop view only works when its prefab already supplies tab buttons. Without them it has no Sales, Crystals or Cash tabs, and its card containers are not placed under their panels. The shop should build a working tab per panel by itself, so it still works when no tab buttons are authored.

Right now Init hands the callback to whatever is in menuButtons, so an empty list means a shop with no tabs and nothing to switch between. I'll build the tabs at the start of Init, before the loop that wires callbacks, so new tabs get the callback like authored ones. I list Sales, Crystals and Cash explicitly rather than looping over Enum.GetValues, because MenuButtonType is shared with the quest, phone and profile windows. Each tab is a new GameObject with a UIMenuButton, parented to the view, with its Type set. I remove its "button" child so the click comes through the tab's own Button. That child is probably created when the component is added, which still needs a look. Then salesTransform, crystalsTransform and cashTransform move under their panels.

The guard returns early whenever menuButtons is non-empty. That leaves authored prefabs untouched and stops a second Init from adding duplicates. Tests should cover three things. A view with an empty list ends up with exactly three tabs of the right types, each container sitting under its panel. An authored view is unchanged. Calling Init twice adds nothing.